The query that loads solutions by last-modified user treats that user as plain text, both when filtering and when reading it back. The same column is stored and read as binary elsewhere in this repository class. The result is that the lookup does not match the right rows and the user comes back wrong. It should agree with the rest of the class.

Right now this method binds @UserID as DbType.String with the raw lastModifiedUser. When reading results, it runs Convert.ToString on column 6. A comment above the bind already notes that other queries in this class read the same column as binary. So the column probably holds bytes. Comparing it against a string parameter most likely matches nothing or the wrong rows. Calling Convert.ToString on a byte array returns the type name, not the user.

I'll make it symmetric with the other queries. I bind the parameter as DbType.Binary using BinaryConverter.ConvertStringToByte. On read, I cast column 6 to Byte[] and pass it through BinaryConverter.ConvertByteToString. I'm reusing the existing converter rather than writing a new encoding, so the bytes match what the other queries write and read. I'll also reword the comment so it states the new behaviour.

The cast will throw if the column is ever DBNull, so I still need to check whether LastModifiedUser can be null. A test should filter by a known user and assert that the right solutions come back with LastModifiedUser equal to the input string.